The managed services rules don't compile cleanly against the current framework. Passing a raw business object field value into the service-type factory's nickname lookup no longer type-checks, and one namespace import refers to a component package that is no longer used. Deleting a managed service also reads its basic details from a data request whose name doesn't follow the "DA.ManagedServices." prefix the other requests use. The rules should build again, and delete should fetch the service record through the correctly named request before running the type handler.

Every managed service operation (get, update and delete) resolves a type handler by calling createFromNickName on the "ManagedServiceTypes" factory. It passes the value of the business object's "type" field, and that indexer returns object. The factory method now needs a string, so each of the three call sites needs an explicit (string) cast. The stored type is probably a nickname string, so the cast should never fail at runtime. A null type casts to null and fails later in the factory, the same as it does now. I'd rather cast than call ToString(), because ToString() would throw on null and could hide a wrong field type.

The delete path has a separate problem. It reads basic details from "DA.ManagedService.GetManagedServiceBasicDetails" (singular), but the delete itself goes through "DA.ManagedServices.DeleteManagedService". The singular name looks like a typo. If no data request is registered under it, the fetch probably returns null and the later svc lookup fails with a null reference, after the row has already been deleted. I'll change it to the plural prefix. I still need to check the data request configuration to confirm that "DA.ManagedServices.GetManagedServiceBasicDetails" exists. The order stays the same: read the details, delete the row, then run DeleteBizRule on the record that was read first.

The Swaf.BecComponents using goes. Nothing in this file appears to depend on it, but a build will confirm that. A test should delete a service of a known type and check three things: the basic-details read returns an object, the row count comes back, and the type's DeleteBizRule receives the pre-delete record. Get and update should also still dispatch to the correct handler for each type nickname.